Loading a product record from the database fails or gives wrong values. The roll and cut cost columns hold decimal values, and the default-choice column holds a boolean, but the loader reads them as other types. Records need to load with the right costs and default-choice flag so pricing and selection work.

The loader fills each property and its backing field from the reader by column index. It reads columns 14 and 15 with GetDouble and column 17 with GetByte, then runs that byte through Utilities.ConvertType<bool> with false as the fallback. If the columns are actually decimal and bit types, the typed getters probably throw an invalid cast. Worse, the conversion helper may quietly hide a bad read by returning false. So the reads should match the column types: GetDecimal for the two costs, cast to double because RollCost and CutCost stay double, and GetBoolean for DefaultChoice.

I keep the properties as double and don't change them to decimal. Changing them would ripple into every caller and this file's setters. The cast from decimal to double can lose a tiny bit of precision, which is fine for costs here. I'll drop the ConvertType wrapper so a genuinely wrong type fails loudly. A test should load a row with fractional costs and a true default-choice flag and check that all three come back exactly.